The stopwatch-stop method in ProfilerTool stores sw.Elapsed.TotalMilliseconds in a variable named "microseconds". The name misstates the unit, and anyone reading the conversion to seconds may get it wrong. The variable should say what it holds. Logged output must stay exactly as it is.

When the watcher stops, it reads the stopwatch's elapsed time as TotalMilliseconds. It puts that value in a local called microseconds, then divides by 1000 to get seconds for the log line. The comment right above already says it converts milliseconds to seconds, so 1500 ms gives 1.5. Only the name contradicts the comment and the actual call. Someone trusting the name could think the divisor should be 1,000,000, or could "fix" the math and break the reported seconds. The arithmetic itself is correct.

I'll rename the local to milliseconds and leave the decimal cast, the division by 1000, the log format and the memory-diff reporting alone. The variable is local, so nothing else in the file or project depends on the name. A test, if any, should check that a known elapsed duration still logs the same seconds value, for example 1500 ms showing as 1.5s.